Saving a trip whose driver has no cost account linked does not stop the save. The warning "O motorista não possui uma conta de custo vinculada, favor cadastrar a conta" is meant to appear and block the save, but it never shows. The trip and its advances get saved against an account of 0. The save should refuse and show that warning whenever the driver has no account, in every save path that has this check.

The driver's account is read with SELECT NVL(CONTA, 0) from CPAG_FORNECEDOR. So a driver with a null account comes back as 0, which probably lands in iCodmov. The guard then turns it into text with contaMotorista = iCodmov.ToString() and tests String.IsNullOrEmpty(contaMotorista). But "0" is never empty, so the guard can never fire and the save goes ahead with account 0. The comment above the query even says the text is never empty, which shows the check is dead. The same guard appears in three save paths, and all three need fixing.

I could drop the NVL so a null gets through and keep the string test, but RetornoSelect and the number conversion around it probably do not handle DBNull cleanly. 0 is already the sentinel the query picks. So I'll test iCodmov == 0 directly in all three places and change the comment to say the 0 is what stops the save. A real account numbered 0 would also be blocked, which seems fine. The test should run the trip save with driver 700's account set to null after the form has listed him. It should check that the warning appears and that no fro_viagem row exists for the trip number shown. Afterwards it should put the account back to 3 so other tests are not affected.